The example module's "Personas" section is not audited, and the person window and its search screen have no icons of their own. The example should show auditing and icons the way a real module would, so the licensed flow (save, search, open, delete, audit) is demonstrated end to end.

Today the example module registers the "Personas" apartado with only an ID, name and description. The client window entry for EntidadPersona sets ClaseEntidad, ClaseVentana, ConfigBuscador and Apartado, but no images. As a result, changes to persons probably never produce audit records, even when ActivarAuditoria is on in the core configuration, and the window and the search screen show whatever default image the container uses. The fix is to mark the apartado as Auditable and to give the window entry an Imagen and an ImagenBuscador. I am reusing the existing PelveBex.Properties.Resources.Login and Buscar resources instead of adding new image files to the example.

Alongside this, VentanaPersona has to place its gestor in a category panel rather than directly in Controls. PGVentana expects that layout to list validation errors. The test should open the window through AbrirVentanaEntidad with auditing enabled. It should check that the required-field message appears in the _MenuErrores error menu. Then it should save the person, open it again from the buscador, delete it, and confirm that an audit entry is written.